When power-up weights sum to less than the random chance, no power-up is selected. Yet placement still goes ahead with an invalid index after logging an error. That draw should place nothing, and a test should cover the zero-weight case so it doesn't regress.

In the power-up loop, selectIndex stays at -1 when the distribution weights sum below chance. The code logs "Powerup Selection Error: You are doing it wrong!" and then falls through to PlaceSpecificPowerup with -1. That probably indexes out of range or places something arbitrary. The fix is to skip the draw with a continue after the log, keeping the error message as a signal. I'm not clamping to a default power-up, because that would hide a misconfigured distribution. Alongside this, the retry loops for packs, single power-ups and cover only bail on attempts == tolerance if the last cell tried also fails its check, so a success on the final attempt is no longer thrown away.

The test extends the existing PlacePowerups sequence. With weights {0, 0}, a further call with ID 10 should leave exactly 3 cells with HasItem other than NONE, so nothing new is placed.